The script player that drives the game headlessly has gaps that make scenarios awkward or impossible to write. Event options, the prestige confirmation pop-up, the info panel's tabs and the blessing icons cannot be clicked as buttons. Typing a hero name does not end the edit the way leaving the field does, so scripts must call the handler themselves. A missing or malformed argument to click, press, close, type or wait crashes the run instead of printing a clear message. The screen dump does not show hidden objects or tinted images, so tests cannot see state such as which achievement icons are hidden.

The player keeps a `buttons` map from a handler name to the scene parts that stand for its numbered buttons. `click` looks up the handler's method, builds its one int argument with `int.Parse (argument ?? "0")`, and indexes the button list with that number minus one. Only a few handlers are listed, so clicks on event options, the prestige pop-up's confirm and decline, the info tabs and the blessing icons skip the on-screen check. I am adding entries for them. The blessing icons run from `blessingIcon01` to `blessingIcon39`, so I build those names with `Enumerable.Range (1, 39)` and a two-digit format rather than writing out thirty-nine strings.

The info panel's tab buttons are a special case. The shop's trade buttons already use the names `resourceButton1` to `resourceButton3`, and parts in one scene that share a name share one object. If the info panel's fields were filled by name, its tabs would be the shop's buttons, and the visibility check would test the wrong object. So `infoPanel ()` now makes its own blanks for the four tabs, parents them to the panel, stores them in `sceneParts` under `infoPanel/` keys, and sets the matching `InfoPanelInitialise` fields by reflection. Because those fields are then filled, the general fill-by-name step should leave them alone. I also take `Font` out of the branch in `blankFor` that builds assets with `Activator.CreateInstance`, so a font field now goes through the rest of `blankFor`. I still need to check that path handles fonts.

For the hero name, the real scene wires the input field's On End Edit to `nameTypeReturnPress`. The player's `type` only sets `text`, so tests click `CharacterCreateButtonController.nameTypeReturnPress` by hand, which is not something a player does. I am putting the same listener on the field in scene 8 and making `type` invoke `onEndEdit` with the new text. Any field typed into then behaves like leaving the field, and the extra click comes out of the hero test.

Several inputs currently throw. A bare `click`, `press`, `close`, `type` or `wait` indexes `words [1]` and fails, so a single-word command of that kind now prints that it needs a target. `wait` with a non-number now gets a message instead of a parse exception; I parse with the invariant culture and `NumberStyles.Float`. In `click`, a non-integer argument for a method that takes one now prints "needs a number", and a number below 1 or above the list length prints "no button" instead of indexing out of range. A handler without parameters still uses the first button, because `number` defaults to 1.

`screen` shows only active texts, so hidden state is invisible. The achievements test infers hidden status icons by trying to `close` them and looking for "no … on the screen", which is indirect. I am adding a single `hidden:` line listing objects that are not `activeSelf` and are not in `hiddenAtStart`, since those already print as `open:`. I am also printing any active image whose colour is not white. The achievements test can then split out the `hidden:` line and check the icon names directly. The new lines can probably mention `buildingButton0/…` paths, so the building tests need their negative checks narrowed to `buildingButton0/buildingNameText`.

Tests should pin down the following. Typing a name ends the edit without a separate click. The hidden line lists achievement statuses 02 and 05 but not 01 and 04. A malformed wait, an out-of-range button number and a bare command each print their message and let the run continue.